The animal definition checks and defaults in `AnimalDef` are written as bare numbers: the default target, default flight height, the "big" threshold, and every range in `Problem()` and its messages. The same limits seem to be kept in shared places such as `Fauna` and `Rolling`, so the two copies can drift apart. If that happens, a definition could pass or fail validation against different bounds than the rest of the game uses, or the error text could quote the wrong range. Each limit should be defined once. Validation results and messages should stay as they are today.

Today `AnimalDef` writes its limits inline. `Whom` defaults to -1 and `FlyHeight` to `Fix.From(6d)`. `Big` compares `HalfWidth` against `Fix.From(1.5d)`. `Problem()` checks width, height, speed, notice distance, health, harm, flight speed, flight height, bounce and kick against literal doubles, and call interval against literal ints, and repeats those literals inside its message strings. Each bound is therefore written twice in this file. The behaviour and rolling code probably rely on the same numbers from their own constants, so one change there would leave this file out of step.

I plan to take every such number from the shared holders: `Fauna` for the animal limits and `Rolling` for `MostBounce` and `MostKicked`. The messages will interpolate the same names the comparisons use. That way a limit and the text describing it can no longer disagree. Keeping file-local constants would fix the message and check mismatch but not the drift from other code, and the shared constants seem to exist for exactly this purpose.

The width check needs care. The check runs on `HalfWidth`, but the message speaks of the full width. Today the message prints `0.1d * 2` for the lower end and a hard-coded `256d` for the upper end. I will print `Fauna.NarrowestHalf * 2` and `Fauna.WidestHalf * 2`, so both ends are derived the same way. I still need to confirm that `WidestHalf` is 128, so the message continues to say 256. The same applies to the other names: `Everyone` should be -1, `FlyHeight` 6, `BigHalf` 1.5, and `Fastest`, `Furthest`, `MostHealth`, `MostHarms`, the voice bounds and the flight bounds should match today's numbers. Otherwise the change alters what is valid, which is not the aim. The types also matter. `Fix.From` is fed doubles here, and the voice comparison is against an int `VoiceEvery`. If a constant's type differs from what the literal was, an interpolated message could change appearance, for example printing a decimal where none showed before.

Some literals I will leave as they are. The quarter-block minimum for `Water` kinds stays inline, and the comment notes that the message quotes only the general lower limit. That mismatch is deliberate and outside this change. `Rolls` keeps its range of 0 to 65536 and its "0 to 1" message. That value is a fixed-point one, not a shared tuning limit. The bounce message keeps invariant-culture formatting, now applied to `Rolling.MostBounce`. The other messages keep plain interpolation.

Nothing else should need to change if the constants already exist with matching values and types. I should still search the codebase for other places that use the same bare numbers, such as 6 for flight height or 1.5 for bigness. Those are candidates for the same treatment later, but I will not widen this change.

A test should pin down that `Problem()` returns null for values exactly at each bound and rejects values just past each bound. It should also pin down that every message text matches the current wording, including "0.2 to 256 blocks wide" and the bounce value printed with a dot under a comma-decimal culture. Finally, it should check that a fresh `AnimalDef` has `Whom` equal to `Fauna.Everyone` and a `FlyHeight` of six blocks, and that `Big` flips just above a half-width of 1.5.